The thief class handler wraps every "one third of each event type" count in a float cast placed around an integer division. The cast does nothing, and it misleads readers: it looks as if fractional division was intended and then lost, which invites someone to "fix" it into real float division and change how many extra pickups thieves get. Similar redundant casts appear across generators, items and handlers. I want these expressions written plainly, so it is clear they take the whole-number third of each count. Gameplay results must stay exactly as they are today.

Right now each extra-spawn line for the thief computes something like Mathf.FloorToInt((float)(numAttack/3)). The parentheses make the division happen first. Since these counters are probably plain ints, that is integer division, truncated. The float cast only converts the already-whole quotient, and FloorToInt hands back the same integer. The same pattern appears for health, mana, gold, health potions, mana potions, shop items (inside the Mathf.Min cap against ShopItemChooser.Count) and glyphs. So the cast is pure noise. It also reads as if the author wanted float division and got the parentheses wrong. That ambiguity is the real problem, because a well-meaning edit could change how many items thieves get.

I could make the intent explicit another way, for example by dropping FloorToInt and using the integer quotient directly. The code elsewhere leans on Mathf.FloorToInt as its rounding idiom, though, and the other cleanups in this sweep keep that call and only strip the redundant casts. So I'll do the same here and write Mathf.FloorToInt(numAttack / 3) and its siblings. The int result converts implicitly to float for the call, and the value is identical. I'm deliberately not switching to true division, such as numAttack / 3f. The results would be the same here, because flooring a non-negative third gives the same number, but keeping integer division is the more literal reading of the current behaviour.

On edge cases: counts below 3 give 0 under both forms, so no extra events are added, as now. Integer division truncates toward zero while flooring rounds down. They would differ only for negative values, and the cast-then-floor order is unchanged anyway, so even that case behaves as before. Very large ints lose precision when converted to float, but that conversion already happens today. The shop cap via Mathf.Min is untouched. The gold Chooser over 1, 2, 3 and the typed choosers passed to AddMultipleItemEvents stay exactly as they are.

Other places need the same tidy-up: float casts on int operands that are already paired with a float operand in the level generators' dirt thresholds, CrackedZotOrbItem's health scaling, the completion percentage in DungeonBuildingBase, the altar offsets in GoldPaladinDungeon, and a few redundant (int) casts on FloorToInt results or type casts on the player. In each, one operand stays float, or the cast adds nothing, so the results should not move. I still need to look over each site to confirm no division accidentally becomes integer-only.

A test should pin down the thief's added event counts for a range of inputs, for example totals of 0, 2, 3, 5 and 6 per type. That would give 0, 0, 1, 1 and 2 extra events. It should also check that the shop spawn count never exceeds ShopItemChooser.Count.